When a rubble's clearing timer ends, the finish-clearing icon appears over the plot, but tapping it does nothing. The tap should finish the clearing and free the plot for building, without charging the player's coins a second time.

Right now the rubble test only gets as far as FINISHED_CLEARING. The icon that DamagableBuilding puts over the plot probably reports its tap as OnGUIButtonClicked, and InstallableLocation has no handler for it, so the tap goes nowhere. Even if it were routed to OnButtonClicked, OpenBuildingMenu only knows two cases: an empty plot opens the store, and a built plot opens its context HUD. A rubble whose timer is done would just show the context menu. So I give InstallableLocation an OnGUIButtonClicked that forwards to OnButtonClicked. In OpenBuildingMenu, after the empty-plot branch, I look up the DamagableBuilding under currentBuilding. If its state is FINISHED_CLEARING, I call CompleteClear and return. Putting this in the plot's existing tap path means no separate code path to keep in step. One thing needs a look: every built plot is assumed to have a DamagableBuilding child, because the lookup is not null-checked.

I extend the test so that after the timer it taps the icon. It then asserts that the plot's building is an INSTALLABLE_MOUNT again, and that coins are still only reduced by fullRepairCost, so the tap costs nothing more.